Player ranking has two faults in the online score code. When the global table holds no score at or above the player's best, asking for the player's rank fails instead of saying the player is first. Also, the top and global lists are emptied and refilled in place while an answer streams in, so the game can read a half-filled list, and a late or partial answer can spoil a good result already shown. The rank should be 1 when nothing beats the player, and the game should only ever see complete lists.

GetPlayerRanking today returns the Ranking of the last element of globalRank plus one. globalRank only holds entries whose score is at or above GlowCore.SaveManager.BestScore. When nothing qualifies, or the server lists are empty, that index is minus one and the call throws. The loaders for both lists also call Clear on the shared list and then Add each parsed line to it. The game reads that list while the stream is still being read, and any answer, including a late one to a request that was already retried, wipes what is there.

For the empty case I return 1 when globalRank has no elements, which matches "no score at or above yours, so you are first". For the lists, I parse each answer into a fresh local list and assign it to topRank or globalRank only once the reader finishes. Locking readers would be heavier, and handing over a complete list is enough. A partial body that never completes is then never published.

The tests need to cover both faults. In the ranking test, before any scores are submitted, I restart the score server so its lists are empty and assert that the rank is 1. In the hanging-list test, the fake server now holds the first two global requests and answers the third at once with three rows. That should make the rank ready with 4. Only then do I write a short answer to the first held request, shorter than its stated Content-Length, and check that the rank is still 4.